The settings class names its registry sub-key table and the enum that indexes it with a name that says nothing about what they hold. The table is a list of path fragments for connections, protocols and groups, and the enum picks entries out of it. Anyone reading the registry-loading code has to look both up to work out what they are. A companion file has the same problem with a generic registry path variable. Please give these clear, descriptive names and tidy an obviously redundant list allocation. Registry paths and runtime behaviour must stay exactly as they are.

Today `settings` holds a private static string array of three fragments: `\connections`, `\protocols` and `\groups`. A private enum indexes that array. Its first member, `connections`, is 0, and `types` and `groups` follow in order. `getKeyName` takes an enum value and returns the array entry at that index, or "invalid key" for anything else. Callers append the result to `shell_root` or `registry_root` before opening or creating a sub-key. The comments already warn that the enum order must match the array order. The names of the array and enum are the only unclear part. A reader cannot tell from them that these are sub-key path fragments and the keys that select them.

The fix is a rename. I call the array `subKeyPaths` and the enum `SubKeys`, and I update the two summary comments, which refer to each other by name. I leave the member names `connections`, `types` and `groups` alone, and the array contents and order too. Changing any of them would shift which fragment an index resolves to. For example, `types` sits at index 1, which is `\protocols`. Both are private, so every reference should be inside this class: the `types` lookups in the two `shell_root` paths, the `connections` and `groups` lookups against `registry_root`, and the body of `getKeyName`. A full build will catch any reference I miss.

I could fold the three identical branches in `getKeyName` into one range check, or replace the array and enum with a dictionary. I am not doing either here. The goal is readable names with output identical for every input, and restructuring the lookup would make that harder to confirm at a glance. Any change to what a lookup returns belongs in separate work.

While in this file I also remove a wasted allocation. `userCopyList` is set to a new empty list and then immediately replaced by the result of `UserCollection.ConvertAll`. Assigning the `ConvertAll` result directly gives the same copies, which the surrounding comment says exist so the backslash-to-pipe conversion does not touch the names the UI holds. In the companion file, the local `AStringKey2` in several methods becomes `keyPath`, including inside one comment that mentions it. Every string value and every concatenation stays as it is.

No new behaviour needs a test. The useful check is that every enum value still maps to the same path fragment. Requesting each of `connections`, `types` and `groups` should still return `\connections`, `\protocols` and `\groups` respectively. The user copy list should still hold independent `User` objects, so renaming a copy does not change the original collection.